The assistance form view model is hard to read because of misleading local names. `settingItems` actually holds only the items whose `ShouldShowError` is true. `canAddGroups` is really a map from a parent key to that parent's nested JSON object. `api2` is the single help API client. There are also redundant `(JContainer)` casts on objects that are already `JObject`.

I want this code to read clearly while keeping exactly the same behaviour. That means the same validation messages, the same JSON payload shape and field order, and the same request. The same naming cleanup is going on across the other help and assistance view models.

Right now validation filters `Items` by `ShouldShowError` into a variable called `settingItems`, then collects each item's `Model?.RequiredErrorMessage`. Building the payload walks `Items`. Inputs that name a Parent are grouped into a `Dictionary<string, JObject>` called `canAddGroups`. The first input for a parent creates the object, and later ones fetch the stored one. All other inputs go straight onto `toSend`. After the loop, each group is added to `toSend` as a property wrapped in a `JProperty`. Every `Add` call first casts to `JContainer`, even though `parentObj` and `toSend` are declared as `JObject`, which already exposes `Add(object)`. Finally, a Refit client named `api2` is built and called inside the `MakeRequest` lambda.

None of this is a functional bug. The problem is that the names mislead the reader. `canAddGroups` suggests some kind of permission check, when it is really a set of parent groups. `settingItems` hides the filter it applies. `api2` implies there is an `api1` somewhere. I'll rename them to `itemsWithError`, `parentGroups` and `helpApi`. I'll drop the casts, and inline the temporary `g` in the final loop. I considered rewriting the create-or-fetch logic as a single `TryGetValue`, but that changes the control flow. Behaviour-neutral renames are easier to review alongside the parallel renames in the other help view models, where `api2` also becomes `helpApi`. So I'm keeping the two-step lookup as it is.

For edge cases, the cast removal has to keep the same overload. `JObject.Add(object)` is the `JContainer` method, so adding a `JProperty` behaves the same as before. A duplicate property name would still throw, just as it would have. The `api` parameter passed into the `MakeRequest` lambda is still ignored in favour of the locally built client. That is existing behaviour, and I'm not changing it here. Insertion order into the dictionary and into `toSend` stays the same, so the parent groups still come after all top-level fields. The "YOUR_ASSISTANCE_CONSUMER_TOKEN" argument and the `contactId` usage are untouched.

A test should pin down the serialized `toSend` for a mix of inputs. It should cover plain inputs, two inputs that share a parent, and one input with a different parent, checking the nesting and the ordering. A second test should check that the validation messages include only items with `ShouldShowError`. Both tests should pass unchanged before and after the rename. Any other references to the old local names are local to their methods, so nothing outside needs to change.